Queries against a Google Analytics table only ever return the first page of results. When the Analytics API splits a large result across several pages, all rows after the first page are silently lost. Reports built on large date ranges or many dimensions end up incomplete. All pages should be fetched and delivered in sequence.

Right now the method builds one v3 data URL, makes a single request through TimeoutHttpClient, turns any WebException into the provider's exception through GetLlExceptionForWebException, parses the JSON and yields that one JsonData. The API reports more results through a nextLink member in the response, and nothing reads it, so every page after the first is dropped. The method is already an iterator, so I can wrap the request and yield in a loop. After each yield I check for nextLink and request it next, adding the access token again, since the link probably does not carry it. Callers consuming the enumeration should then get every page without changing, though that still needs a look.

The loop stops when nextLink is missing or null. The presence check goes through an IDictionary cast because indexing a missing key on JsonData would probably throw. The init request, which passes "1" into query.ToString, is meant to fetch just one page for schema discovery, so I stop after the first page when init is set. A test should use a response that has nextLink followed by one without it, and pin down that exactly two pages are yielded, that the second request uses the nextLink URL with the token added, and that init stops after one page.